The example runner lets us launch the "CSharpEvents" and "PlayerBehaviour" samples by name, but the endless-runner scripts (player, scrolling background, rocks, spikes, score, game over) cannot be run as a scene at all. I want a "game" scene and a separate game-over scene that can be started by name, so the runner's behaviour can be played and checked from the command line like the other samples.

Right now the scene table in Program maps a name to a lambda that builds a single GameObject with one component. That works for the small samples, but the runner needs several objects wired to each other. There is a player with a Rigidbody2D, a SpriteRenderer and a speed. There is a scrolling background using moveOffset on a Renderer, a spike tagged "espinho" with a collider, and a score object whose pontuacao needs a reference to its own Text. There are also rocks. A one-line lambda won't hold all of that, so I'll give the game its own static method and keep a plain lambda for the gameover scene.

Rocks are the awkward part. A rocha respawns by cloning rochaPrefab, so the prefab has to exist but must not live in the scene. I'll build it with a shared helper that sets the tag and the atrito range 1 to 4, pull it out of Engine.objects, and point it at itself. Then I'll place one live rock at (8, -2, 0) that references the prefab. Tests should check several things. A click reverses the player to velocity (-3, 0). After two OnBecameInvisible sends there is exactly one rock at the spawn point with a drag in range, and the score reads "2". The background offset advances. Spike contact and a rock trigger each end in the gameover scene.